When editing a stored module, the "TL compatible" dropdown shows the opposite of the module's stored value. A module marked true appears as not compatible, and vice versa. Users can't trust the dialog. The dropdown should show the stored value and save what the user picks.

When the module entry is read, a stored "true" or "True" for TL compatibility sets `cobx_TLcompatible.SelectedIndex` to 1, and anything else sets it to 0. After `ShowDialog` returns with `bIsOk`, `bTLvalue` becomes true only when the index is 1. So the round trip is consistent with itself, but it uses the wrong index. The combo box's first entry is probably the "yes/true" choice, so index 1 shows the user the opposite of the stored flag. A user who trusts the displayed label and corrects it then saves the wrong value.

I am swapping the mapping in both places together: true selects index 0, and index 0 is read back as true. Changing only one side would silently flip the flag on every edit. I still need to check the item order in the combo box definition and whether any add-module path maps the same control differently. A test should load modules with "true", "True" and "false" and confirm the preselected index. Saving without changes should keep the flag as it was.